The Quran HTML builder class is hard to read and maintain because its names are inconsistent and misleading. The HTML helper field is spelled `_HTMlHelper`. Locals in `Build` are named `brackets1`, `brackets2`, `chapters`, `attribute` and `suraAyaRahNo`, which do not say what they hold. Many locals use PascalCase (`Ayas`, `PageNumber`, `MinSura`, `MaxSura`, `LastSura`). Please tidy the naming so the code says what it means and follows normal C# conventions. The generated HTML and all behaviour must stay exactly the same, since users paste this output into documents.

The builder has four jobs. `Build` puts together a paragraph from the optional isteaza and basmala lines, the optional qal prefix, an opening and a closing bracket glyph, the copied text, and a sura and aya attribution. `Clean` strips and restyles nodes through the injected `IHtmlHelper`. `GetSuraRange` and `GetThomn` load ayas and pass them to `ParseByAya`, which walks the ayas and, under `CopyType.Fontface`, wraps each page in a font-face span. It also inserts a `besm` marker span when a new sura starts.

None of this is broken. The problem is the names. `brackets1` and `brackets2` are really the opening glyph at `bracketFrom` and the closing glyph at `bracketFrom - 1`. `chapters` does not hold chapters; it collects the isteaza and basmala lines that open the passage. `attribute` is the attribution block. `suraAyaRahNo` is only a `<br/>` or an empty string, depending on whether `AttributionType` is "innewline". The field `_HTMlHelper` has odd casing. Locals such as `Ayas`, `PageNumber`, `MinSura`, `MaxSura` and `LastSura` look like properties or types when you read the code.

I want a rename only, so the output stays byte-for-byte the same. The new names are `openingBracket`, `closingBracket`, `openings`, `attribution` and `attributionLineBreak`, with `_HtmlHelper` for the field, and camelCase for the locals in `GetSuraRange`, `GetThomn`, `ParseByAya` and the word-based method further down. I'm also removing the temporary `HTMLSting` and returning the interpolated paragraph directly. Three `Append` calls use interpolated strings that contain no holes, so I'm turning them into plain literals. None of this changes the output.

I'm not going to restructure `Build`, for example into a string builder or a template, even though the long concatenation invites it. Doing that would make it much harder to confirm that the markup is unchanged, and fidelity is what matters here. Parameter names such as `SuraId`, `StartAya`, `EndAya` and `ThomnNumber` could also be camelCased. They belong to the public signatures, though, and probably line up with the interface, so I'm leaving them alone in this pass. `ayaitem` stays as it is too.

The field is private, so renaming it can't affect other files. The locals are scoped to their methods. I do need to catch every use so the build doesn't fail. In `ParseByAya` that means `lastSura` in both branches of the `CopyType.Fontface` check, and `pageNumber` inside the page-span format string. In the word-based method it means `minSura` and `maxSura`. One detail to keep: the space between `{closingBracket}` and `{attribution}` in the returned paragraph has to stay.

A good test would call `Build` with several settings combinations and compare the result to the output the code gives today. The combinations should cover: brackets on with a numeric `Brackets` value, brackets on with a value that doesn't parse as a number, isteaza and basmala each on and off, `AttributionType` set to "none", to "innewline" and to something else, and a range within one sura versus one that spans two. A `ParseByAya` test under `CopyType.Fontface` should span a page break and a sura boundary, and check the page spans, the `besm` markers and the final closing `</span>`.